The time-spent figure per class in the threads map is wrong when a class is re-entered while already active, as in recursion or calls back into the same class. Part of the visit goes uncounted and the nested part is counted twice. TimeSpent should cover each outermost visit exactly once, from first entry to final exit.

Right now EnterClass pushes the current stack depth onto entryStackDepths and overwrites lastVisitTimeStamp on every entry. ExitClass then adds DateTime.Now minus lastVisitTimeStamp on every exit. Take nested entries: outer enter at t0, inner enter at t1, inner exit at t2, outer exit at t3. The total recorded is (t2−t1)+(t3−t1). That drops t0..t1 and counts t1..t2 twice. The root cause is a single timestamp being overwritten and then read again at each level.

I could keep one timestamp per level in a stack, but only the outermost span matters. The depth stack already tells me the nesting level. So I set the timestamp only when the push makes the count 1, and add time in ExitClass only when the count is 0. That 0 check relies on the caller popping entryStackDepths before it calls ExitClass. The comment implies this, but I still need to confirm it in ExitMethod. VisitsCount still increments on every entry. A test should nest entries and assert that TimeSpent matches one outer span, and that a single non-nested visit is unchanged.